A name saved with SaveName only lasts for the session. When the game starts again, the name field shows "Player" and the local player joins as "Player". The saved name should be kept between launches, shown in the name field, and used for the local player, so that players need not type it every time.

The existing test, SavedNameIsTheLocalPlayersAndSelectedNameToo, only checks within one run: type Ann, click SaveName, join, see "player Ann". Nothing checks that a second launch still knows Ann. The game probably keeps the name in PlayerPrefs. That needs a look, as does whether it writes them to disk. For a test to prove persistence, two separate processes have to share the same storage. Every other run has to stay isolated, or a name saved by one test would leak into the others and into the developer's own settings.

So Start.Run gets an overload that takes a config folder and sets XDG_CONFIG_HOME on the child process, which is probably where PlayerPrefs end up. The plain Run creates and deletes a temp folder of its own. The test creates one temp folder, runs twice over it, and deletes it afterwards. The second run must pin two things: that the first show reports "text Menu/NameField: Ann", and that after join and backspace the player is "Ann". The later Zed case keeps using a fresh folder.